The attestation store and the rollback-guard watermark each carry their own copy of the logic for reading and writing a device-protected file. The two copies can drift apart. I want one shared way to load and save these files, used by both callers, with unchanged behaviour for missing or unreadable files.

Today CurrentLicenseAttestationStore.Load checks whether the attestation file exists and reads it. It passes the text through CurrentLicenseCacheProtector.Unprotect, and on any exception it returns null. Save creates AppStateDirectory and writes the Protect output. The watermark code in CurrentLicenseCacheRollbackGuard repeats the same pattern for its own file path. The protector already owns Protect and Unprotect, so it is the natural place for a path-based LoadFile and SaveFile. A second helper class would only spread the logic further. The attestation store then shrinks to one-line forwarders. Clear keeps its current body.

SaveFile creates AppStateDirectory rather than the parent of the given path. That probably holds because both paths live under that directory. One subtle difference is on the watermark side. JSON deserialization now runs outside the try/catch, so text that unprotects but is not valid JSON would throw instead of returning null. Its callers still need a look to see whether that matters. Tests should cover three cases: a save followed by a load returns the same string, a missing file gives null, and a file that does not unprotect gives null.